During lookup imports (UN numbers, area postcodes, zone postcodes, Scottish consignment notes), if saving one new row fails, later rows in the same import fail as well. The failed record stays queued on the shared data context, so every following save attempt hits the same error again. One bad row should affect only itself. The import should be able to report it and carry on, and the rest of the file should still load. Right now a single bad record can quietly wreck the whole run.

In each of these import loops, the code builds a new entity, such as the result of HazWasteStreamHelper.CreateUNNumber or a new AreaPostcode or ZonePostcode, or the note from CreateScottishConsignmentNote. It queues the entity with InsertOnSubmit and then calls dc.SubmitChanges right away. The same DataContext serves every row. With LINQ to SQL, a failed SubmitChanges leaves the pending insert in the change set. The next row's SubmitChanges tries to insert the broken entity again together with its own, and it fails for the same reason. The exception is probably caught further up, per row, because the loops count rowsLoaded and seem to keep going. That is why one error spreads to every later row.

The fix is to wrap each SubmitChanges in a try block. On failure, I call DeleteOnSubmit on the same table for the entity that was just queued, which takes a not-yet-inserted entity back out of the change set, and then rethrow. Rethrowing keeps the existing error handling and reporting exactly as it is, and rowsLoaded is still not incremented for the failed row. I could create a fresh DataContext per row, but that would cut across how dc is shared with the helpers and the lookups. Clearing the whole change set is also possible, but it is heavier and touches unrelated state. A narrow removal only undoes what this row added.

One edge case needs checking. A helper such as CreateUNNumber receives dc and might attach related entities, and those would not be removed. This still needs a look. A test should feed an import where one row violates a constraint and then confirm that the rows after it still save.